The tool parameter setup in the AttractFeatures tool, and in the other tools, wires up callbacks and parameter dependencies in several inconsistent ways. Some use `OnValueSet`, some `AddValueChangedHandler`, and some express dependency through `LinkTo` called on the host. I want one consistent way to register update callbacks and host dependencies across all tools, so that parameter behaviour is predictable and the setup code is easy to read.

Today the AttractFeatures setup attaches `UpdateOutputFeatureClass` and `UpdateCrossingOption` with `OnValueSet`. It makes the ID field depend on the output feature class by calling `outputFCParameter.LinkTo(idFieldParameter)`, which puts the host first. PolylinesToPolygons already uses the dependent-first `AddHostParameter` form, but with `AddValueChangedHandler`. So the same idea is spelled three ways, and it is unclear which one a new tool should copy. I'll settle on `AddUpdateHandler` for callbacks and `AddHostParameter` for dependencies where the dependent side should own the relationship. That reads as "this parameter listens to that one."

The input-to-output `LinkTo` calls stay as they are for now. Only the output-to-ID link flips direction. The dependency itself should not change: the ID field still refreshes when the output feature class changes. The same conversion has to be applied in AlignPolygons, Identity, EraseFeatures, ConcaveHull, ConvexHull and PolylinesToPolygons. In ConvexHull, `LinearUnitParameter.GetValue()` reads become `Value`. A test should check that setting the output feature class still triggers its handler and refreshes the dependent ID field, and that changing the crossing option still calls `UpdateCrossingOption`.